Gas calculations produce wrong numbers. The compressibility factor is just the reduced pressure divided by the reduced temperature, so P/Pc = 0.5 and T/Tc = 2.0 gives 0.25, which is not a real Z value. The ideal-gas density divides the molecular mass by the specific gravity and the standard density instead of scaling air's reference density. Compressibility should come from the standard chart at the reduced temperature and reduced pressure, and gas density should be physically correct. Sizing and flow results depend on both values.

Right now `CalculateCompressibility` returns (P/Pc)/(T/Tc). That ratio only looks like a Z value and is not one. `GetIdealGasDensity` computes molecularMass / (GAS_MOLECULAR_MASS_REF × specificGravity × GAS_STANDARD_DENSITY), so the standard density and the specific gravity end up in the denominator. A heavier or denser reference therefore lowers the result, which is backwards. Both faults come from the formulas themselves, not from the inputs.

For Z, I want a lookup in the generalized compressibility chart. The outer key is reduced temperature and the inner key is reduced pressure. I'll pass them through `MathUtil.GetMappedValue` against the chart map from `VelbevoContextExt`. The map and the lookup's interpolation and out-of-range behaviour still need a look, since they set what happens outside the table. Both reduced values are nullable, so if either input is missing I return null and skip the lookup. They have to be cast to decimal for the keys.

For density, I scale air's reference density by the molar-mass ratio M/Mref. Specific gravity is relative to air, so it is the same ratio, and I fall back to it only when the molecular mass is missing. The factor of 1000 is probably a unit scaling of GAS_STANDARD_DENSITY into kg/m³, and I should confirm that against the constant. The pressure, compressibility and temperature terms stay as they are. This changes two behaviours: a missing specific gravity no longer counts as 1.0, and a missing molar mass no longer gives null when the specific gravity is present. With both molar mass and specific gravity missing, the result is still null, as it was before. Non-gas states still return null.

Tests should pin down a Z value at a chart point, and null Z when an input is missing. For density, molar mass equal to Mref at reference pressure and temperature with Z = 1 should give 1000 × GAS_STANDARD_DENSITY. They should also cover the specific-gravity fallback, null when both are missing, and null for non-gas states.